The test harness looks for the site source under an awkward folder name, 002_LawOAWeblawoa. That folder is being renamed to LawOA.Web, so the harness must copy the site from the new location. Otherwise every integration test fails to set up its copy of the site.

Today each test class builds a fresh site under a temp folder named "lawoa-test-" plus a GUID. It copies repo/002_LawOAWeblawoa/src into work/site, picks a free loopback port, and launches start.sh through bash. The folder name is hard-coded both in the header comment and in the Copy call. When the directory becomes LawOA.Web, the copy source path stops existing and setup breaks before any browser starts.

I'll change both spots to LawOA.Web/src and keep the rest of the setup as it is: the temp root, FreePort, BaseUrl, and how start.sh is started. The same old name probably appears elsewhere, perhaps in start.sh, build scripts, solution or project references, or docs. Those still need a search and update as part of the rename. No new test is needed. The existing integration tests cover this, because their setup fails outright if the source path is wrong.